In the main window's playback paths, the launch captures the active profile into a local called `owner` and then uses it for resume positions, progress saving, volume, preferred tracks and live-channel history. The name suggests a window or object owner, not the user profile. That makes the already delicate "is this still the same profile?" checks harder to read and review. Please rename the local so it clearly reads as the profile the launch started under, in both the item launch and the playback method, with no change in behaviour.

Today `PlayItemAsync` starts by copying `_profile` into a local named `owner` and returns early if it is null. After each await, which covers the content-access gate and the details lookup, it compares `_profile` against that local with `ReferenceEquals` to see whether a profile switch happened in between. It then reads `owner.Data.Progress` to find the most recent unfinished entry for the item. The playback method further down, probably `PlayAsync` since `PlayItemAsync` calls it for live items, follows the same pattern. It captures `_profile` as `owner` and uses it in the local `Resume` function, for the volume passed to `PlayerView.CreateAsync`, in the save-progress callback, in the post-creation identity check, for `PreferredTracks` and `RememberTracksAsync`, and in the `PlaybackStarted` handler that records live channels.

There is no bug here, only a naming problem. `owner` is a word Avalonia code already uses for window and control ownership, so a reader seeing `owner.Data.Volume` or `ReferenceEquals(_profile, owner)` has to stop and work out that it means the profile snapshot. The comments around these checks already talk about "the profile that started the launch". Naming the local `profile` makes the code match what the comments say. It also makes `ReferenceEquals(_profile, profile)` read as exactly what it is: the field compared against its captured value.

I considered a more descriptive name such as `launchProfile` or `startingProfile`. It would stress the snapshot nature, but it is longer, and it appears in many call sites inside lambdas and the local functions. Plain `profile` next to the `_profile` field is a common convention for a captured field value. The underscore is enough to tell them apart, and the identity checks make the snapshot meaning obvious. I'm not restructuring anything, such as pulling the check into a helper, because the task is readability with no change in behaviour.

The main thing to get right is that every use is renamed together, including the ones captured by closures. The local `Resume` function, the progress callback handed to `CreateAsync`, and the `PlaybackStarted` handler all close over this local. They have to keep referring to the captured snapshot and must not pick up `_profile` by accident. If one of them ended up reading the field, a late progress save after a profile switch would land on the wrong profile. So I make sure no stray `owner` remains, and that none of the renamed uses quietly becomes `_profile`. I also check that neither method already has a local or parameter named `profile` that the new name would shadow or clash with. The parameters in the signature I'm touching include `request`, `embeddedHost`, `playbackToken`, `fullscreen` and `live`, so there is no conflict there.

Nothing outside these two methods should need to change. The locals are private to each method, and no other file is involved. It's still worth a quick search of the rest of the class for the same `owner` pattern. If other profile-snapshot locals exist elsewhere, they could be renamed later for consistency, but I'll leave them out of this change.

There is no new behaviour to test. Whatever coverage exists for these paths should pass unchanged. That includes aborting when the profile switches mid-launch, closing a half-built player when the switch happens during engine start, and saving progress to the starting profile. If there is no test yet showing that progress from a player started under one profile is saved to that profile even after `_profile` changes, that would be the one worth adding, since it is the behaviour this rename must not disturb.